The level model class for the infinite runner is hard to read. Every lookup of the level component groups and environment groups spells out the full generic singleton access, and several locals and a parameter have unclear or inconsistent names. Examples are a PascalCase local, an all-lowercase "newenvironment", a flag called "commond", and an underscore-style parameter on setCurrentBoss. I want the class cleaned up so its names follow our usual camelCase conventions and say what they mean. Level generation, environment transitions, boss selection and style picking must behave exactly as they do now, and the public method names must stay the same.

The model reaches its configuration data through ScriptableSingleton<LevelComponentGroups>.Instance and ScriptableSingleton<EnvironmentGroup>.Instance. That happens in the constructor, in TryGetUnitsStyle, TryGetSceneElement, TryGetPlatformElement and setCurrentBoss. Both types are probably derived from ScriptableSingleton of themselves, so the inherited static Instance can be reached through the derived type name, as in LevelComponentGroups.Instance and EnvironmentGroup.Instance. That resolves to the same static member, so the shorter form changes no behavior. It only removes noise from lines that are already long, such as the position calculation in TryGetPlatformElement. I still need to confirm the inheritance for both types before relying on it. If either type only wraps the singleton without deriving from it, the shorter form will not compile.

The naming problems are local. In TryGetPlatformElement, the list of candidate platforms is a local called PlatformElements, which reads like a property. I will rename it to platformElements. The environment fetched after a transition is "newenvironment" both there and in setCurrentBoss, and it becomes newEnvironment. In RefreshStyleCandidates, the flag "commond" decides whether a style goes into _styleCandidates, so isCandidate describes it. The setCurrentBoss parameter "_current_boss_index" looks like a field, and bossIndex fits better.

I am deliberately not renaming setCurrentBoss itself, even though it breaks PascalCase. It is public, and renaming it would touch every caller outside this class. The task keeps the change to this one file. The same reasoning applies to misspelled fields like _numOfEnviromentTransition: they are members, and fixing them belongs in a wider pass. Renaming the parameter is not fully internal either. If any caller passes it by name, with a named argument, that call will stop compiling. I need to search the callers of setCurrentBoss, but positional calls are unaffected.

In TryGetUnitsStyle, the loop declares probability as 0.0f and then, after the difficulty lookup, assigns it from GetProbability. I will fold that into a single declaration at the point of assignment. Nothing reads the initial zero, so the result is the same, and canSpawn still guards the add. The difficulty lookup stays inside the loop as it is now. Hoisting it would be a small optimization, but it is not what this cleanup is about.

For the style-candidate logic, I need to keep every branch's assignment exactly as it is. The logic has several cases. If a recent instance of the style exists (index > 0 and _totalNumOfStyles - index < 1), the style is excluded. Outside boss mode, only non-boss styles are accepted. In boss mode with no CurrentTopBossStyle, only boss styles are accepted. Once a boss style is on top, the check is whether _totalNumOfStyles minus its index is below 1. This is purely a rename, and I will make sure every occurrence is changed so no stray reference to the old name is left.

There is no new behavior to test, so the main check is that the project compiles and generation is unchanged. Useful checks include:
- With a fixed random seed, the sequence of platform component IDs, positions and rotations produced by TryGetPlatformElement stays the same.
- Environment transitions still fire on the same platform, and boss mode still switches on every third transition when bosses exist.
- setCurrentBoss still picks the boss at the given index.
- RefreshStyleCandidates returns the same candidate set for each boss-mode state.